Two drag-and-drop restriction bugs. Removing a restriction from a path does nothing, because the delete targets the wrong table. A binder that carries its own drag-drop or export restriction is not recognised as restricted; only its parent chain is checked. Both cases should honour the restriction that is actually set.

RemoveDragDropRestriction builds a DELETE against the RESTRICTION table filtered by GROUPCODE and PATH. Drag-drop rules evidently live in DRAGDROPRESTRICTION, so the current delete probably matches nothing and the rule stays. I'll point it at DRAGDROPRESTRICTION and match on PATH alone, dropping the GroupCode filter. The GroupCode parameter then goes unused, but I'm keeping the signature so callers don't break. The catch is that every row for that path gets removed; I need to check whether that table is keyed per group before relying on this.

In the BNDR branch, the code goes straight to the binder's PARENTCODE and checks the parent, so a restriction placed directly on the binder is skipped. I'll first run CheckObjectForDragDrop or CheckObjectForExport on the binder itself, whichever matches RestrictionString, and return ObjectCode if it hits. That mirrors the self-check being added in the sibling lookups. Tests should show that a binder restricted only on itself returns its own code, that an unrestricted binder still defers to its parent, and that removing a path restriction really deletes the row.